Tapping the header logo or the back, news, FAQ or settings icons again while a header navigation is still running can interfere with it, and the same happens on every page with the header. Taps that arrive mid-navigation should be ignored completely, so each tap produces at most one clean navigation.

Each header handler is an async void that enters a try block and only then checks isMenuTapped, with `if (true != isMenuTapped)` here and `if (!isMenuTapped)` in the other views. The inner check skips the navigation for a rejected tap. However, the tap still runs the rest of the try/catch scaffolding. If that scaffolding includes a finally or catch path that resets isMenuTapped, which I still need to confirm, a second tap would probably clear the flag while the first navigation is still awaiting. A third tap could then start a duplicate navigation.

The fix is to return before the try when the flag is already set. A rejected tap then has no side effects at all. These handlers run on the UI thread and the check happens before any await, so a plain bool check is sufficient. I am keeping the inner check, which is now redundant but harmless, so the edit stays minimal. I am applying the same guard to every header handler in each view that repeats this pattern. This file has no home-icon handler in these hunks, while the others do.

A test should tap the same icon twice quickly, and also two different icons, while navigation is pending. It should check that only one navigation happens and that the flag is still set until that navigation finishes. It should also check that taps work normally again once navigation completes.